Saving and loading lists of XML-saveable items means calling through the helper class every time, passing the list as the first argument. That reads awkwardly next to code that works on the list itself. Callers should be able to call these helpers directly on the list instead.

Right now SaveISaveableList and LoadISaveableList are plain static methods on the static class XMLHelperFunctions. They take the collection as their first parameter. SaveISaveableList writes each item into its own child element named itemName. LoadISaveableList clears the list and then fills it from the matching child elements, using create or the parameterless constructor. Nothing is wrong with how they behave. The only problem is the call shape. Since the class is already static, I can add "this" to the first parameter and nothing else changes. The bodies, the names and the optional create argument all stay as they are, and existing calls that spell out XMLHelperFunctions still compile. I don't want to wrap the lists in a custom collection type just to get instance methods, because that would ripple through every list type in use.

One edge case is SaveISaveableList, which extends IEnumerable<ISaveableToXML>. Covariance lets a List of a class type implementing the interface bind to it, but probably not a list of structs. LoadISaveableList<T> should infer T from an IList<T> receiver. Callers can switch to the new syntax gradually. A test should pin down two things. First, extension-style saving followed by loading round-trips the items. Second, loading still clears the list before it adds anything.